The disaster-recovery code is full of small redundancies. String values get `.ToString()` called on them when they are concatenated into log messages, for example `Ex.Message.ToString()` and a decrypted-file path string. Values that already have the right type get cast to that type again, as with the FTP list entries in the foreach loops. These do nothing except add noise and trigger analyzer warnings. I'd like them cleaned up throughout the DR login, catalog and restore paths. Logged text, messages and behaviour must stay exactly as they are.

Right now the DR code builds log lines like "Error in DoDisaster_Access() - " + Ex.Message.ToString() and "Patch : strDecryptedFile : " + strDecryptedFile.ToString(). `Exception.Message` is already a string, and so is the decrypted-file variable. Calling `ToString()` on a string returns the same instance, so the extra call adds nothing. In the FTP listing loops, CurrentFTPEntry is declared as `Dart.PowerTCP.Ftp.ListEntry` in the foreach, and it is then cast to that same type before being assigned to CurFtpli. That cast is a no-op too. None of these spots has any real need for the call or the cast.

The fix is simply to drop the redundant call or cast and leave everything else alone. I'm not moving to string interpolation or reworking the WriteLog calls. That would touch far more lines and risk changing the output, while this pass is meant to be purely mechanical.

One edge case matters. In C#, concatenating a null string gives an empty string, but calling `.ToString()` on null throws. So removing the call can only make these lines more tolerant of null, never less. For `Message` that difference is moot in practice.

The same pattern shows up in the SQL and Access disaster routines, the server-disaster variants, the registry and INI helpers, and the decompression and base-info code. Those files get the same treatment so the codebase stays consistent. Call overloads that pass a log level, such as `WriteLog(..., 0)`, keep their second argument unchanged.

Nothing here should change behaviour. The check that matters is that the project builds, and that the log output for a forced exception and an FTP listing is byte-for-byte the same as before.